The target-practice test starts its scene directly, so it never covers the path a player takes. That path is to open the target-practice arena menu, click the TargetPractice_1 button and play the level. The test also never checks that the best time a finished run saves actually shows up on that arena button. It should go through the menu the way a player does. After completing the run, it should return to the menu and confirm the button displays the recorded best time.

Today TargetPracticeTests derives from GameTest and calls StartScene("TargetPractice_1") directly. It plays until the last target is hit and then checks the saved STAT_TIME_BEST_TARGETPRACTICE_1 value, which falls between 2.5 and 2.7 seconds. Its constructor calls Save.Delete() because the store is static. ArenaTests and MatchTests do the same.

I want the test to enter through the menu, so I base it on MenuTest. That gives me StartMenu, Open with a UI_Mainmenu.MenuType, Find, Click and Text; I bring MenuType in with a using alias. The test opens SelectArenaMenuTargetPractice, clicks the UI_LevelButton named "TargetPractice_1", and steps until the active scene is TargetPractice_1. After that the existing assertions on the spawner, match state and HUD carry on unchanged. At the end I return to the menu, reopen the same list and assert that the button text starts with "BEST: 02:". That pins the round trip from the saved stat to what the button shows.

The menu reads the save, so clearing it per test class is fragile. I move Save.Delete() into the shared setup, right after persistentDataPath is set, and drop the constructors from all three classes. ArenaTests also needs a change: its settings should be applied in the first scene before Level_1 loads, as they would be in the menu. UseBall then restarts the round with the chosen ball instead of toggling the spawner, so the tests no longer call StartRound before UseBall. The final check on Engine.Exceptions stays at the end.